The column names for the course attachment type table are typed as bare string literals throughout its create, edit and update code. A misspelling only shows up when the SQL runs. I want one shared, compile-checked place for these names so that the CRUD code and the model agree.

This model exposes properties such as EntryID, CourseAttachmentTypeName, IsRequired, the audit fields and IsDeleted. Nothing on it names the matching database columns, so the CRUD code probably repeats each column name as a literal. I want constants for those names. I can't put them on the class beside the properties the way TABLE_NAME-style fields sit elsewhere, because a const called EntryID would clash with the EntryID property. A nested static class lets each constant carry exactly the column's name, with no suffix, and read naturally at the call site.

The list covers EntryID, CourseAttachmentTypeName, IsRequired, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. I leave SysRowVersion out, since those CRUD paths probably never write it by name. That is worth a check. Next, the literals in the create, edit and update code need switching to these constants. A test should pin down that each constant's value equals its column name exactly, including case.